The window's test for the countdown status only sends a short "Next: 04:59" text, so nothing checks the tray icon tooltip. The tray tooltip holds 63 characters at most, and a real countdown that also reports the listening state and the queue size is longer than that. Together with the window title, the tooltip text then overflows. I want the test to show that a long countdown still reaches the status bar unchanged, and that the tray tooltip shows the title and countdown cut cleanly to 63 characters.

Today `ShowWindow` builds `CRemCtlParms` with only `PPort` set. The test sends `MSendCountDownToAll` with "Next: 04:59" and checks only that `statusstripCountDown` shows that text. The window probably only uses its tray icon when `PInTaskbar` is on. So the tooltip path is probably never taken in these tests, and even if it were, the short countdown would not show what happens at the tooltip's 63-character limit. I will set `PInTaskbar = true` in `ShowWindow` so the form runs the same way it does for users. That helper is shared, so I still need to check that the other tests that open the window are not affected by this setting.

For the message I use a realistic long countdown: "Next: 04:59", two spaces, then "Listening for outgoing messages / queue: 0 messages". That string is 64 characters on its own, so the title plus a newline plus the countdown is always longer than 63 whatever the form title is. This also means `Substring(0, 63)` in the expectation never throws. I keep the string in a local constant so the status-bar check and the tooltip check use the same text.

The tooltip assertion compares exactly against `form.Text + Environment.NewLine + countdown` cut to its first 63 characters. This fixes three things: the title comes first, the separator is a newline, and the text is cut at the end with no ellipsis or reordering. The status bar must still show the full, untrimmed countdown, which shows that only the tooltip is shortened. The `notifyIcon` field is read the same way as the other fields. It is checked once the status label has updated, so the tooltip should already be set.